Several doc comments in the DPOPower measurements name result statuses that ResultStatus does not have, such as Successful and PerformanceFailure. One also misdescribes when the retry message appears in Execute. They should use the real enum names and describe the actual behaviour, so readers aren't misled.

The Execute summary claims that only PerformanceFailure would produce the retry message. ResultStatus probably has no such value, and the summary's point is wrong anyway. As I read the method, the retry message sits behind a second Fail test, so it is never shown. The degauss failure still never changes status, and NotAvailable still falls through to success; those parts stay. The DeGaussProbe summary says tempStatus stays Successful, but the enum value is Success.

I am rewording only the comments, not fixing the unreachable message. Changing that logic would alter what users see, and it is a separate decision. The same naming drift appears in sibling measurement files, where words like Unavailable, Ok, Suspect, Unexecuted and Calculated_NaN should become NotAvailable, Success, Warning, None and Error. I am correcting those together for consistency. Nothing executable changes, so a clean build is the only check needed.